The flash read, program, sFlash write and verify paths each split a failing BriteroPsoc6ErrorCode into four "Application level" fields using bare hex masks, and pass the SROM API opcodes for row programming and row writing as unexplained literals. The same masks are repeated across several algorithm files under vague names like uiUpperHalfWord. This makes the code hard to read and lets the copies drift apart. The masks and opcodes should be readable by name and shared. Exception messages and the values sent to the device must not change.

Today, when the read or verify path gets a result other than ERROR_OK, it declares four locals: uiUpperHalfWord, uiUpperMidHalfWord, uiLowerMidHalfWord and uiLowerHalfWord. It ANDs the result with 0x7C000000, 0x03F00000, 0x000FF800 and 0x000007FF, then casts each field back to BriteroPsoc6ErrorCode to print it in the ViperException message. The SWD_WriteBlockBriteroPsoc6DmaWflash call passes 0x06000100u as its opcode argument. The SWD_WriteBlockBriteroPsoc6DmaSflash call passes 0x05000100u. Nothing near these values says what they mean. The variable names also mislead, because none of the masks covers a half word.

The same four-mask block is copied into the silicon ID and unique ID checks, the DWORD verify and the erase paths. Some copies use the decimal forms 2080374784U, 66060288U, 1046528U and 2047U, which are the same bits but harder to spot as duplicates. So I want one shared definition of the four level masks, with each call site naming the level it extracts. I will name the locals level1Error through level4Error to match the "Application level-N error" wording in the messages. For the two opcodes I will use named constants for the SROM API program-row and write-row codes, next to the other MXS40_SROMAPI codes, such as the silicon ID call code.

I could have put a small helper on the error code type that formats all four levels at once. That would collapse the long interpolated strings. But the messages differ in their prefixes, and some include a SysCall error while others do not. A helper would also change how the code reads more than this cleanup needs. Naming the masks and keeping each throw as it is keeps the message text exactly the same at every site. That lowers the risk of a changed error string that someone downstream may match on.

The main risk is a mask or opcode value that does not match. I still need to check that the threshold values for L1 through L4 are exactly 0x7C000000, 0x03F00000, 0x000FF800 and 0x000007FF. I also need to check that the program-row and write-row constants are exactly 0x06000100 and 0x05000100, and that each goes to the matching call, Wflash or Sflash. If they are swapped, the wrong SROM operation reaches the device. The masks must also keep their current coverage. The existing comment notes that bit 31 falls outside every layer, and the aim here is to keep behaviour the same, not to change which bits are reported. The mask type must also work with the uint casts. If it is an enum with a uint base, (uint)BriteroPsoc6ErrorCodesThreshold.L1 is fine. If its base is int, an L1 value of 0x7C000000 still fits in int range, so it would compile.

Other files need the same treatment so the masks are defined in one place: the silicon ID and unique ID checks, the DWORD verify, and the erase-all path. There the appStatus temporary goes away in favour of the named mask inline. I will also tidy the nearby command helpers. In the protection-state read, ret_32 becomes status and the repeated 0x402C082B read uses a named CPUSS protection constant. The silicon ID syscall type 0x00000001 becomes its named code. WriteIO returns its call result directly.

A test should feed a known composite error code through a failing read and a failing verify, then check that the four printed level values are the same as with the old literal masks. That includes a field value with no enum name, which prints as a number. A second check should confirm that the program-row path sends 0x06000100 and the sFlash write path sends 0x05000100 to their SWD block-write calls.